When a TSI download is queued through frmTallySystem.TsiToLoad, the console application builds the remote-files download form and starts the download from a background thread, not the UI thread that owns the main form. This can cause cross-thread errors or unreliable form behaviour. The queued download should run properly on the UI thread, in both console entry points.

At present, when frmTallySystem.TsiToLoad holds settings, the code copies them to a local, clears the static field, and then constructs frmTsiRemoteFiles directly, passing ts and a dlgInitializeSessionLoad delegate bound to ts.InitializeSessionLoad. It calls frmTSIDownloadGivenTsiCurrentConfig on the same thread. Right after this the code logs a debug message and runs a delay thread. That suggests this path is probably not on ts's UI thread. WinForms controls must be created and used on the thread that owns them, so building the form here is the likely cause.

I plan to wrap only the construction and the download call in ts.Invoke with an Action. Reading and clearing TsiToLoad stays where it is. The local captured by the lambda is therefore stable even if the static field changes afterwards. I choose Invoke over BeginInvoke so the download is started before RunDelayThread runs, which keeps the existing order. ts must already have a handle at this point, and that still needs checking. The other console entry point has the same block and needs the same change. A test should confirm the form is created on ts's thread and that the download starts before the delay thread.